Line3d has no way to find the point on a segment nearest to a given point, or the distance from a point to the segment itself rather than to its infinite line. Nearest-point and distance queries against segments are needed alongside the new 3D plane, triangle and polyline helpers.

Line3d already has a method that returns the projection parameter a.Dot(b) / a.SquaredLength. That value measures along the infinite line, and its comment warns that a zero-length line divides by zero. It also has Eval(param), which interpolates between p0 and p1. What it lacks is a segment-bounded nearest point and a distance built on it, which the plane and triangle ClosestPoint methods now have.

I want to reuse Eval rather than write new interpolation. I take the projection of pt − p0 onto p1 − p0 and clamp it to [0, 1] with Calc.Clamp, so points beyond either end snap to Start or End. That clamp is what separates segment distance from line distance. The degenerate case is handled by returning a copy of p0 when SquaredLength is zero, which avoids the division. Distance is then just pt.Distance(ClosestPoint(pt)). Tests should pin down a point projecting inside the segment, points past each end returning the endpoints, the zero-length segment, and a point on the segment giving distance zero.